The grant-state names used in code no longer match what the Permissions page tells people. The page says things like "Blocked in Windows", but the code still says Granted, Denied and NotAsked, so the code and the page can be mistaken for two different things. The page code also has unclear names: a logging helper called `kp`, a row reader that does not say it returns the shown label, and button-styling arguments whose names don't say what they do. Code and screen should use the same words, without changing what the page shows or logs.

The main page's `PermissionsWalk` probe starts a captured `reading` at `GrantState.Granted`. It presses CHECK, then sets `reading` to `GrantState.Denied` and presses again. Before and after each press it records the text of `PermissionRow()`. Elsewhere, `MicPermission.Label` maps each `MicConsent` value to the matching `GrantState`. I'm renaming the `GrantState` members to Allowed, Blocked and NotUsed, after the wording the page uses, so this walk and that mapping both switch to the new names. `MicConsent` keeps Granted, Denied and NotAsked. It describes the answer Windows stores, which is a separate thing. `GrantReading` in the setup-repeat code is also a separate type. I'll leave both alone rather than fold everything into one vocabulary.

`PermissionRow` becomes `ShownGrantLabel`, because what the walk compares is the label the page displays, not a whole row. `kp` becomes `LogDrawnPanels`, which says what it does after each layout pass in the section walk and after opening feedback. The rail button builder calls `Kit.Press` with named arguments `transparent:` and `selected:`. `Kit`'s parameters are probably becoming `quiet` and `active`. Named arguments have to follow a parameter rename, so this call site changes, and any other callers of `Kit.Press` need a look too.

Nothing about behaviour should move. The walk's log line keeps the same fields: before, check, after, again, third, reads and press-reads. Anything that reads that line stays valid. The baseline subtraction still counts only the reads caused by the two presses. The second CHECK button is still looked up again after the first press. Tests should pin how `MicGrant.Resolve` turns Windows' value plus the last take into a state under the new names. A refused capture with E_ACCESSDENIED should read "Blocked in Windows". A take that stopped for another reason should come out as not used.